The channel editor and related code need to write the contents of a DataTable to the log, but there is no easy way to turn a table into readable text. A compact, plain-text dump (one line per row, tab-separated cells) would make these logs useful for diagnosing grid data.

The helpers next to ConvertToDataTable only go from objects into a DataTable, never back out to text. Callers that want to log a grid, probably the editors working with aliases and schedule pages, would otherwise have to loop over rows and cells themselves each time. I want one static ConvertToString that takes the table by ref, probably to match how callers already pass these tables. It appends one line per DataRow, made by joining row.ItemArray with tabs through a StringBuilder. I prefer this to DataTable.WriteXml because XML is far too verbose for a log line.

Edge cases: DBNull cells become empty strings through ToString, so empty fields show as adjacent tabs. Column headers are deliberately left out. An empty table yields an empty string. A test should check one line per row, tab separators, empty text for DBNull, no header line, and an empty result for an empty table.